Map code is full of explicit numeric casts on server grid coordinates, such as the revival handler truncating resp.pos_x and pos_y before looking up the path node. The coordinates should be passed through as they are, so the grid lookups read plainly and do not hide a conversion that is no longer intended.

On revival, MapSceneManager places data.AvatarView at PathGrid.GetPathNodePos((int)resp.pos_x, (int)resp.pos_y). It then builds curGridPos from the same fields without a cast, and sets toGridPos to match so no walk starts. The cast is probably redundant if pos_x and pos_y are already integer grid cells. If they are not, it silently truncates. Either way it hides the real type. The same pattern appears in MapCreator, MapBuffItemManager, MapChestItem and MapItemManager, so I am dropping the casts in all of them together, not only here. I am also leaving GetPathNodePos's signature alone rather than adding a float overload.

Once the cast is gone, the compiler checks that the field types match what GetPathNodePos accepts. Any mismatch still needs a look. A test should pin that a revived avatar's transform position equals the node position for the server cell, and that curGridPos equals toGridPos after Realive.